The view model files under Core.ViewModels carry using directives that nothing in them uses any more. They also lack the import for the shared view-model namespace that their code now needs. I want the imports trimmed to what each file really uses, so the files build and read cleanly.

This games view model file imports Pelberia.Baseball.Core.Messages, Core.Messages.Navigation, Pelberia.Baseball.Model.Teams and Pelberia.Controls.Models. Nothing in the file seems to reference them now, and they are probably leftovers from earlier messaging and team code. What the file does need is Pelberia.Common.ViewModels, which the sibling Games and DataFilters view models are also switching to. I'll drop the stale imports and add that one, and keep everything else as it is, including the ReactiveUI, Splat and QuickSelect.ViewByPlayer imports.

I'm not aliasing types or fully qualifying names, because a plain using matches the rest of the folder. The risk is an extension method or attribute that only the Messages or Controls.Models namespace provides. Removing such an import compiles in some places and fails in others, so I need to check a clean build. There is no behaviour to test; a successful compile with no new warnings about unused or missing usings is enough.